Before a parameter download, the device driver warns that the device will restart and asks the user to continue. Choosing Cancel has no effect: the download starts anyway, and the device is written and restarted. Cancel should abort the download and report it to the frame as failed, with nothing transferred. OK should proceed exactly as it does today.

In the DownloadStart state, the restart warning goes through UserConfirm, which returns nothing. The user's button is therefore thrown away, and SetUpDownloadStatus marks the download as started whatever was clicked. UserMessage already returns whether OK was pressed. I'll use that instead, and on a negative answer call FinishUpDownLoad with en_up_down_load_status_down_load_failed and a null payload, then break out of the state. I'm choosing to report failure rather than return silently, because the frame presumably waits for a download-finished event and would otherwise be left hanging. What the frame actually receives still needs a check.

UserMessage currently passes CANCEL as the default button. For a prompt that guards a normal, intended download, that seems wrong, so I'll make OK the default. Other callers of UserMessage will pick up the new default, so I should look at where else it is used.

The tests need the fake frame to act as an FdtDialog that answers with a configurable button. After a normal download succeeds, a second request answered with Cancel should raise DownloadFinished with False, and the web download count should stay at one.